The doc comments and inline notes on our shared enums point to parts of CWorkBreakdownStructure by bare numbers such as "CWorkBreakdownStructure.13", ".57" or ".10". Nobody can tell which code those numbers mean without a lookup table. That makes the notes useless when someone is checking why a status value is 0, 1 or 4, or who uses an enum member. Each reference should name the method it means, for example PasteTask, WBSScheduleAndBaseline or AssignWF. Then the justification for every value can be followed straight to its caller. No enum value should change.

The comments on IsSummaryValues, the messages enum around TASK_INVALID, and the Status enum (COmpleted, Defined, Scheduled) justify their numbers by pointing at CWorkBreakdownStructure pieces by index. For example, IsTask = 0 cites ".57" and ".100/.13", Scheduled cites ".10/.84/.46", and COmpleted cites ".13/.16/.60". The same habit runs through sibling files: RuleType, TaskStatus, TaskStatusDefinition, the counter aliases, PlanningMode and WJWPStatus. It also appears in the CTask class summary, which names "CWorkBreakdownStructure.13.cs". The indices carry no meaning of their own, so a reader cannot check a claim like "copies start at 0" without knowing what .13 is.

The cause is simply that the references were written against an opaque numbering of the class's parts. The fix is to replace each index with the method it stands for. The mapping is: .13 is PasteTask, .57 is TaskScheduleAndStartWorkflow, .100 is UpdateScheduleViolation, .26 is SendMailTaskSchedule, .16 is CalculateCustomerWeightage, .60 is GetNotification, .10 is WBSScheduleAndBaseline, .84 is AutoTaskLinking, and .46 is AssignWF. In the other files, .51 is ValidateCreateTaskRule, .25 is ProcessReviseTask, .103 is CalculateScheduleDate, .40 is RemoveTaskRule, .90 and .91 are ManageResourceLoading and ManageResourceloadingBulk, .95 is ManageRoleActualDuration, and .105 is GetPlannedProgressAsOn. I keep the mapping identical everywhere so the same number never turns into two names. I also keep the existing "first-commit" and "its only user" wording, because that still describes the claim.

I could add a legend comment that maps numbers to methods and leave the references alone. But that keeps the indirection the readers are stumbling on, and the legend would drift. Naming the methods inline is self-explanatory, and a search for the name finds the caller.

One edge case is the method name itself. It is ManageResourceloadingBulk with a lowercase "l", which differs from ManageResourceLoading. I use the spelling the method actually has so a search still lands on it. References written as a bare dot suffix after an expanded name, such as ".PasteTask/.CalculateCustomerWeightage", keep that shorthand. Some trailing shorthand indices still sit next to expanded ones, for example ".60" and ".46" in the Defined summary, and ".115" and ".125" elsewhere. Those need a look against the same mapping so that no opaque number survives. The CTask summary mentions a file name, so the partial-class files are probably renamed along with this; that needs checking too.

Nothing executable changes: every enum member keeps its value and every alias stays as it is. A test should pin down that the enum values are unchanged. It should also confirm that a search for "CWorkBreakdownStructure." followed by digits finds nothing left in the shared enums.